When a long protocol or text is printed on Mono, the line that only partly fits at the foot of a page is drawn clipped there, across the bottom margin. Its remaining characters then continue on the next page, so the line is cut in half across the page break. Printed protocols should break between whole lines. A line that does not fully fit above the bottom margin should start the next page instead. The printing test should check this, not just count the first and last lines.

Our EM_FORMATRANGE emulation measures the text in the box rc in points with StringFormat.GenericDefault and gets back how many characters fitted. It then draws that substring into the same box. Without a line limit, GDI+ counts characters on a last line that only partly fits in the height. It also draws that line clipped at the box's bottom edge. The returned index points into the middle of that line, so the next page resumes mid-line. That is why a line ends up torn across the page foot.

The fix that fits best is a StringFormat with StringFormatFlags.LineLimit, used for both MeasureString and DrawString. GDI+ then lays out only whole lines and the fitted count stops at the end of the last complete line. The returned cpMin + fitted becomes the start of the first line that did not fit, which is what the caller pages on. I could instead trim rc's height to a multiple of the font's line height. But that duplicates GDI+'s own line spacing and would drift with the font. The doc comment on the method should say it lays out whole lines only.

For the test, counting "Рядок протоколу 1" and "…90" twice does not catch a split line. Instead I give PdfText an optional crop argument passed through to pdftotext. I crop each page to 595 by 770 points, which is A4 width and down to the one-inch foot margin. Then I require that the non-empty lines, split on newline and form feed, equal the 90 lines twice, once per copy. A clipped or split line would then show up as missing or broken text. The later PrintProtocol check keeps calling PdfText without a crop.